The token store class names its file location `Path0`. The name is unclear and says nothing about what it holds. One spot also spells out `System.IO.Path` in full while the rest of the file uses the short form. Readers have to stop and work out what each one means. The code should read plainly, and reads, writes and clears of the stored token must behave exactly as they do today.

`DpapiTokenStore` keeps one private static property, `Path0`. It combines the local application data folder with "DingdingReminder" and "token.bin". `Read`, `Write` and `Clear` all go through it. The name is unclear: it suggests a numbered slot, not the single file where the protected token lives. `Write` calls `System.IO.Path.GetDirectoryName` fully qualified, but the same class calls `Path.Combine` unqualified. A property named `Path0` cannot clash with the `Path` type, so the long form buys nothing and only looks inconsistent.

I'll rename the property to `TokenPath` and use the short `Path.GetDirectoryName` in `Write`. I'll keep it a computed property, not turn it into a cached field, so the path is still resolved on each access as it is now. That keeps the change free of any behaviour difference. The property is private, so no other file can refer to it. A search of the project is still worth doing for reflection or string references to the old name before calling it done. The entropy bytes, protection scope, folder names and the error handling in `Read` and `Clear` stay as they are. Existing tests that round-trip a token through `Write` and `Read`, and check that `Clear` leaves `Read` returning null, should pass unchanged. No new test is needed.